Setting the bulk copy timeout to 0 is supposed to mean "no limit". Today it does the opposite: a copy with a timeout of 0 fails with the bulk-copy timeout error as soon as any time has passed. Large copies need to be able to run unbounded when the caller asks for that.

CheckBulkCopyRunTime runs once per source row, before that row is sent. It subtracts the start time from DateTime.Now and throws the IDS_AMP_BULKCOPY_TIMEOUT exception when span.TotalSeconds is greater than _bulkCopyTimeout. With _bulkCopyTimeout at 0, any elapsed time above zero is over the limit. So the check on the second row almost certainly throws, and possibly the check on the first row too. The comparison has no special case for zero. I could map 0 to a very large value where the property is set. Guarding the check itself is simpler, though: test _bulkCopyTimeout != 0 before comparing, and note in the doc comment that a timeout of 0 is no limit. Positive timeouts keep the same strict greater-than check. I should still look at whether the property setter rejects negative values.

The test that copies into the "tenant" table should set BulkCopyTimeout = 0 and still finish WriteToServer without the timeout exception. That makes sure 0 is treated as no limit rather than as an instant expiry.